The word "Konten" is typed out as a bare string in several places in the view: the label setup, the title of the account list window opened from the structure tree, the warning that accounts may only be assigned at the lowest level, and the account filter menu caption. Other fixed values across the project are also repeated as literals. All of these should come from one shared definition, so that changing the term or value later cannot leave some places out of step.

In this view the literal "Konten" appears in four places. EinstellungenLaden passes it to BeschriftungenAnpassen. TvwStrukturbaumDoubleClick builds the Auflistungsfenster title from "{0}liste {1}". The leaf-level check wraps it in the MessageBox text "{0} dürfen nur in der untersten Ebene zugeordnet werden!". The filter selection sets kontenfilterToolStripMenuItem.Text with "{0}filter: {1}". All but the first of these already use a format placeholder, so the word is meant to be swappable, yet it is repeated each time. If someone changes it in one spot, the labels drift apart.

I want one value, Constants.KontenText, and I will pass it wherever the literal is used now. The format strings and their placeholders stay exactly as they are. I am not turning the whole sentences into constants, because only the noun is the shared part. The "liste" and "filter" suffixes stay as they are, so the displayed text does not change. The same cleanup is happening across the project. Those places use Constants.AnzahlSpaltenProStruktur for the ten level columns per structure, Constants.Kdf in place of the magic 10 and 11, Constants.ConfigDatei, Constants.ConfigPfad and Constants.LogPfad for paths, and ModelConst.ProgrammKopfzeile for the window title. I should also search the view for other bare "Konten" strings I may have missed.

Because the output must not change, a test only needs to check that the labels come out the same. The filter menu caption should read "Kontenfilter: <name>", the double-click window title "Kontenliste <node>", and the non-leaf warning should keep its wording.